Right now the plugin only loads its licence state when the palette is built. Commands run before the palette opens, or after it fails to open, have nothing to check against. The startup message also tells users to type AJUN to open the panel, but the command is lorvitor. Load the licence state at plugin start and fix the message.

Today `Commands.Initialize` sets FILEDIA, seeds HoleViz data, restores the palette from preferences and prints the ready message. The `PeltarenHttpClient`, the `LicenseService` and the `FeaturePermissions.Attach` call all happen in the `PaletteView` constructor. So licence state exists only once a palette has been constructed. A guarded command run at startup, or with a palette that could not open, has no basis to decide from.

I'll build the client and the licence service once in `Initialize`. I'll keep the client in a static `Commands.Http` and let the palette reuse it, reading the service through `LicenseService.Current`, which the constructor probably sets. A second copy in the palette could drift from the one the commands use, so I'd rather have one shared copy than make each command create its own lazily.

The setup sits in its own try/catch, so a failure in building the client leaves `Http` null. Whether the palette copes with that still needs a look. The command bodies that separate the guard from the work probably need a matching split.

A test should open a document with no stored licence and call `Initialize`. It should check three things: the message names lorvitor, `LicenseService.Current` is a new non-null instance, and a guarded command such as `MakeSixViews` reports `NotActivatedText` with no palette open.